Subtask status codes are spelled differently across the agent plugins. The same outcome shows up under several names depending on who wrote the plugin (for example FAILURE, FAILED, Error and StatusFailed for a failure, and SUCCESS, Successful and Complete for a success). This makes results hard to read and compare, and it invites mistakes when code moves between plugins. The status set is being reduced to one name per outcome. The security-policy change-password subtask should report its failures and its success under that shared vocabulary, and its behaviour should otherwise stay exactly the same.

This subtask builds every result through CreateResult(i_subtask, statusCode, subtaskResultDTO). Almost every exit reports SubtaskResult.StatusCode.FAILURE. That covers a missing device, missing SNMP parameters, a missing WLS credential or security token, and every catch branch: SoapException, SubTaskException, an AggregateException wrapping a SoapException, a DeviceCommunicationException with REASON.TIMEOUT, and the general Exception. It also covers the security-policy result mapping (NOT_SUPPORTED, TIMEOUT and the fallback) and the AuthAdmin and ChangePassword switches. The one success path reports StatusCode.SUCCESS with a SecurityPolicyChangePasswordResultDto whose Result is true.

The need comes from the shared enum rather than from this file. StatusCode has picked up parallel names for the same meaning: FAILURE, FAILED, Error, ERROR and StatusFailed for failure, and SUCCESS, SUCCEEDED, Successful, Complete and StatusSucceed for success. Partial and warning outcomes also have several spellings, such as PARTIALERROR, PART_SUCCEEDED and StatusWarning. I am collapsing these to Success, Failed, PartiallyFailed and Warning. Once the aliases go away, every caller must use the unified names. Here that means FAILURE becomes Failed and SUCCESS becomes Success.

I could keep the old members as obsolete aliases and move callers over gradually. That leaves the ambiguity in place and lets new code pick any spelling. Removing them outright makes the compiler find every caller, and that is the point of the cleanup. Inside this file the mapping is direct, because there are only two outcomes and no partial or warning case. Other plugins need more thought. In one of them, an empty installed-app list moves from PART_SUCCEEDED to PartiallyFailed, and in others Error and ERROR collapse into Failed. None of that carries over here.

What must not move is everything around the status. The SubtaskErrorStatus on each path stays as it is. NEEDUSER is still used for the SNMP privilege, WLS auth, token, AuthAdmin and invalid-current-password cases. FAIL and UNKNOWN are still used where they are today, including the deliberate choice that policy and lockout failures of the change itself are plain FAIL. The error strings, the SoapExceptionHandler lookup with "dcm", the logging and the finally block are also untouched. One thing still needs a look: whether any member's underlying numeric value shifts when the enum shrinks. Results are probably serialized and read back on the server side, so explicit values, or a check of how StatusCode is persisted, matter more than the names.

Other agents that reference the old member names have to move in step, or the build breaks. The restart, license-distribute, DSC monitor, application-distribute, SMS-password and simulation paths are already being moved. Any remaining references, including tests, still need to be searched for and converted.

A test should drive each failure exit and assert that the status is Failed and that the common error status and string are unchanged. The exits are: null device, null SNMP params, null credential, null token, each exception type, each SecurityPolicyResult branch and each AuthAdmin and ChangePassword result. A success run should assert Success with a Result of true. Ideally another test round-trips a result through serialization, to confirm that the server still interprets Failed and Success as it interpreted the old names.